Every outbound web request in the client uses its address exactly as written, so none can be redirected to another server. Email attachment and image downloads in the new-email form need to go through the same central address mapping as the rest of the application's requests, so pointing the client elsewhere covers all traffic.

In the send-email path, the form creates the temp folder and downloads the attachment from attURL into temp1. When ImgPath does not contain "pdf", it also downloads the picture into temp2, because PDF bulletins go out as links. Both DownloadFile calls pass the raw strings straight to proxyobj. Other places in the client are being routed through ServerUrl: the SOAP call in clsVRM, UrlImageToImage, the web browser form, the buyers cross-reference tooltips, and the shortcut icons. These two calls would be the only ones that bypass it. I am wrapping each argument in ServerUrl at the call site and leaving attURL and ImgPath untouched. The PDF check then still runs against the original ImgPath, not the mapped address.

ServerUrl itself still needs a look. It should return its input unchanged when no mapping applies, which keeps the default behaviour. A test should confirm that both downloads receive the mapped address, and that a PDF ImgPath still skips the image download.